The colosseum's hero slots cannot be driven end to end yet. Resetting the slots for gold, opening a locked slot with colosseum points, and refusing either action when it makes no sense are not checked. Colosseum fights should also field the colosseum's own formation, not the ordinary battle formation. A player who has set up only the battle formation should not bring those heroes into the colosseum. I want these behaviours pinned down from the player's side, with the exact prompts, refusals and balances, so that later server work cannot quietly break them.

The colosseum job tests drive a veteran character through the client UI. Today the award test has Aldo put a hero in the battle formation. Bea then opens the colosseum and goes straight to AWARDBTN and a challenge against Challenger1. That only works while a colosseum fight draws on the ordinary battle formation. Once Colosseum.BATTLE uses the colosseum's own formation, Bea arrives with an empty one, and the rest of that script would probably stop producing the results it asserts. So before the award flow she needs a hero placed in the colosseum formation.

I will capture that placement as a short script: open the colosseum formation popup (VLargePopupBtn3), pick a hero, put it in FormationHeroBtn5, and confirm with VLargePopupBtn1. I will store it as a static array on a new nested test class, ColosseumSlots, and the existing award test will reference it. Keeping it next to the slot tests, rather than copying the clicks into every test, keeps them all in step if the popup's layout changes. It is internal so the award test in the same file can reach it.

The first new test shows both halves of the feature together. Otho has a hero only in the battle formation and none in the colosseum's. Pia fills her colosseum formation and challenges. The result popup must read "You defeated Otho!", which shows that Otho's battle-formation hero did not defend him. The win should leave Pia with colosseum points. She then resets her slots through the slot popup (VLargePopupBtn2, SlotBackBtn), opens ArenaSlot2, and checks that it no longer shows an itemlock sprite. Finally she clicks ArenaSlot3, and the prompt must offer it for 20 colosseum points and report that she has 40. That pins the price of the next slot and the balance that remains after the earlier spend, without my having to guess how the points are granted.

The second test covers the gold reset and the refusals on a fresh veteran, Galba. The reset prompt must quote 1 gold against 10000. The alarm must say "+0 colosseum points", since no slots beyond the first were paid for. lb_UIPoint must drop to 9,999, and ArenaSlot2 must show the itemlock. A second reset must be refused with "Only the first slot is open: there is nothing to reset." Trying to open ArenaSlot2 with no points must be refused with "You do not have enough colosseum points to open the slot." These edge cases matter most: a reset with nothing to reset, and opening a slot without enough points.

The output indexes are counted from the end (o[^17], o[^13] and so on), so each one has to line up exactly with the "show" commands in the script. I will count them carefully: the "Second" helper returns Pia's run, and Pia's result-popup "show" sits seventeen entries from the end. The server handlers for Colosseum.OEPNSLOT and INITSLOT, the points refund on reset, and the BATTLE formation lookup probably change in other files. I still need to check that the message texts I assert match what the server and client actually produce.

What the tests must pin down is this: the colosseum formation, not the battle formation, decides a colosseum fight; a reset charges gold and locks the extra slots again; an empty reset is refused; and opening a slot quotes its price and the player's balance in colosseum points, or is refused when the player is short.